The pain.002 version 10 status report parser carries redundant code that can trigger analyzer and compiler noise. It declares its own trace source, builds the exception message through a needless local, and calls ToString on a format argument. I want it tidied up with identical behaviour, keeping it in line with the version 3 parser.

The V10 parser declares a private static TraceSource named ts with the source name "Business.Financials.Payments.ISO20022". The default branch of the group status switch still logs through ts after I drop that field, so the name has to resolve to a trace source somewhere else, probably one on the shared base class. I need to confirm that it exists there, is reachable from the derived class, and uses the same source name, so listeners configured for that name keep getting the events. The V03 parser drops its copy too, so both should end up on the one shared instance rather than each hiding it.

In the default branch I'm removing the const message local, passing the text straight to NotImplementedException, and passing grpSts to TraceEvent without ToString. grpSts is probably an enum value, given the switch. If so, the formatter renders the same text either way. A test should check that an unsupported group status code still throws NotImplementedException with "Such status code is not supported", and that the information event still includes the code.